The word-grid builder in PuzzleGenerateWordMaker uses vague local names: the grid of letters it fills and returns is called `array`, and the per-word characters are `findWordCharArray`. Rename them so a reader can tell at a glance what each holds. Behaviour must stay exactly as it is, since this is a readability cleanup only.

The method builds a `char[grid_size_x, grid_size_y]` indexed [x, y] like `param.grid`, walks each line, picks a word, and copies its characters into the cells whose `param.grid` value is below `PuzzleGenerate.MAX_NB_SHAPES`. Every other cell gets a space. `array` says only the type, not that it holds placed letters. `findWordCharArray` reads like a function name even though it is just the characters of `newlyFoundWord`. I'll rename them to `letters` and `wordChars`, and update the comment that describes rows as `array[*, line_num]`.

Both names are locals in one method, so nothing outside has to change. The return type and value stay the same. I'm deliberately not touching the known fragility the comment describes: a longer word gets truncated, and a shorter one throws once `count` runs past its end. Fixing that would be a behavioural change and belongs in separate work. A test here only needs to confirm that for a fixed grid and seed the output grid is identical before and after the rename.